Point2D.Offset currently reports a positive distance for points to the left of p1→p2, but our ring code uses clockwise rings, where the inner side is on the right. Offset should be positive on the inner side of a clockwise ring so callers get the expected side.

Right now Offset computes the cross product of (p2 − p1) with (this − p1) and divides by the segment length. That makes points left of the direction p1→p2 positive. In this geometry model, outer rings run clockwise, so their interior lies to the right of each edge. Any caller that treats a positive offset as "inside" therefore gets the wrong side. I could negate the result at each call site, but the convention belongs in the method itself. So I am flipping the sign in Offset and rewriting the doc comment to say "positive to the right, the inner side of a clockwise ring".

The degenerate case, where p1 equals p2 and len is zero, still returns the plain non-negative Distance to p1. That case has no side, so it is fine. Every existing caller of Offset still needs a look: any caller that already compensated for the old sign would now be wrong. A test should check three things. A point right of p1→p2 gives a positive value. A point inside a clockwise envelope ring gives a positive offset from each of its edges. A zero-length segment returns the distance to p1.